The SSD writers decide which writer handles each loop unit by switching on its type code, but the case labels come from several unrelated places: a misspelled LoopUnitlType constants set, per-class TYPE constants and a TypeID enum. The names often hide which unit is meant, and nothing ensures the writers agree on the codes. Each writer, including the inner switch that picks the Dalrinor I/O layout, should label its cases from the loop unit model's own type constants. The SSD output must stay exactly the same for every unit type.

Today this writer switches on LU.Type as uint and compares it with members of LoopUnitlType, plus a bare 109. Each case casts LU with "as" and hands the result to a Put method, so a wrong class arrives as null. The two fan-control cases are different: they hard-cast through object and throw InvalidCastException instead. The name is written before the switch, so even an unmatched type gets its text. PutDalrinorIOUnit then switches again on the type it was given, using the same LoopUnitlType names, and writes Type 11, 12, 13 or 14 with Address set to the Id. If p matches none of its cases, it writes nothing at all.

The problem is that the vocabulary varies from writer to writer. This file uses LoopUnitlType, and one case even spells out the full BRARINIA.ZENRELIA.Constants path. A sibling writer uses per-class constants such as DalrinorMonitorInterface1202.TYPE, and another casts TypeID enum members. Names like SU1WithoutSCI, ION2330 or PSD4610 say little about the unit, and the name sometimes disagrees with the class the case casts to, as with ION2330 against ION2300 or MIO4416_I against WirelessAlarmAcknowledgeFacilityControl. The loop unit model in Data.Units already describes these units, so I want every writer to take its case labels from Data.Units.LoopUnit. That gives one list to keep in step with the classes.

I could import or alias the constants container and keep short labels. I prefer writing Data.Units.LoopUnit.X at each case. The file already imports several namespaces with overlapping names, so the qualified form makes the source of each label clear. Inside namespace BRARINIA.ZENRELIA.SSDWriter, that partial name should resolve to BRARINIA.ZENRELIA.Data.Units. I still need to confirm that nothing nearer, such as a Data namespace under SSDWriter, shadows it. I also fix the "LoopUnitlType" wording in the comment above the switch.

The main risk is a silent change of meaning, because the mapping is not a plain rename. SU1WithoutSCI becomes DalrinorIOUnit1200, KeyLEDUnit40 becomes DalrinorKeyLEDUnit1207, VAD4480 becomes OutputUnit4480, and so on. Each new constant must hold exactly the value its old label held, or a unit will land in the wrong Put method or fall through to writing nothing. The sibling files' trailing comments put 104 against DalrinorIOUnit1200 and 103 to 101 against 1201 to 1203. I'll check those values, and every other pair, against the old definitions. The new constants must also be compile-time uint constants, or they cannot be case labels. If two of them share a value, the compiler rejects the duplicate case, which at least makes that mistake loud. The outer dispatch and the inner switch in PutDalrinorIOUnit must use identical names, since the outer passes LU.Type straight through and a mismatch would produce an empty slot.

This ties in with the sibling writers, which get the same treatment in their switches. The input writer also moves from StandardInputType.Types to the Input type constants there. In that file the Interlock check becomes Input.TypeInterlockingInput, while the InputActivateOutput and TimedOutput checks become Input.TypeExternalTimeChannelInput and Input.TypeActivateOutputInput. Those pairings need the same value-by-value check. Afterwards, that file's using for BRARINIA.ZENRELIA.Formula.EBL512G3 can go, but I need to confirm nothing else there still uses it. Once no writer references LoopUnitlType or TypeID, I can look at whether they are still needed.

A test should run a loop holding one unit of each type through the writer and compare the SSD bytes with the output from before the change. It should check that each type reaches the same Put method. For the Dalrinor I/O units it should confirm Type 11 through 14, Address equal to Id, and the same indexes. It should also keep the current behaviour for an unknown type code: the name text is written and nothing else.